Setting LastModifiedDate through the generic SetProperty path behaves differently from assigning the property directly. The value is shifted to UTC before it reaches the setter. That can turn DateTime.MinValue, the "unset" marker, into a real-looking date. Both paths should store the same thing, and an unset date should stay unset.

In the "LastModifiedDate" case of SetProperty, a null value writes DBNull to the row under the entity write lock. Any other value is converted with Convert.ChangeType, then ToUniversalTime, and only then handed to the LastModifiedDate setter. The comment there says the second conversion in the setter is harmless and that MinValue survives. That only holds for a Utc-kind value. ChangeType usually yields Local or Unspecified kind, and ToUniversalTime on MinValue in a zone behind UTC probably moves it forward by the offset. The setter then no longer sees MinValue, so its unset handling cannot apply. The same pattern is being fixed in the sibling SetProperty implementations.

I'd rather not add a MinValue special case here. The setter already owns both the UTC conversion and the MinValue check, so the simplest correct fix is to pass the converted DateTime straight through and drop the misleading comment. The setter's behaviour is worth a quick look to confirm that. The null branch stays as it is. A test should pin down three things: SetProperty with DateTime.MinValue still reads back as unset, a Local-kind value stores the same as direct property assignment, and null still yields DBNull.